When saving and sending, the code takes the parent directory of the configured output directory. If that setting has no parent directory, for example a bare root such as a drive root, it ends up with nothing usable and the operation can crash. The parent should still be used when there is one, and the configured value itself otherwise.

In two places in SaveAndSendViewModel, the code reads `_mainWindowViewModel.MainWindow.OutputDirectory` and passes it through `Path.GetDirectoryName`. It builds a `DirectoryInfo` from the result and stores it in `_mainWindowViewModel._ndr`. `GetDirectoryName` returns null when the path is a root. Constructing `DirectoryInfo` with null throws, so the save/send flow fails instead of using a usable location. For a bare root the setting itself is the only sensible choice, so I fall back to the original `directoryPath` with `??` in both spots.

I don't change the general parent-stripping behaviour. Other code probably expects it, and reworking it is out of scope. An empty or null `OutputDirectory` still fails, because the fallback is that same value, so I'd want to check how that setting is validated upstream.

A test should cover three cases. A root path stays as the root. A normal nested path still yields its parent. Both call sites behave the same way.